The catch blocks in this file report errors through MTError using MTErrorObj enum members that no longer fit the error model: SystemError with HandledException, and GeneralError with Error. The project is moving every error report to one consistent vocabulary of type, severity and action. This file should follow that vocabulary so it builds against the current MTErrorObj and logs exceptions the same way as everything else.

Right now this file has three catch blocks. One calls MTError.AddError directly with ErrorTypes.SystemError, Severities.HandledException and Actions.Log. The other two build a new MTErrorObj with ErrorTypes.GeneralError, Severities.Error and Actions.Log and pass it to AddError. Across the codebase, callers pick from a sprawl of type names like GeneralError, SystemError, Unknown, Crash, ERROR_BADCODE and UnexpectedError. The set is being collapsed to ErrorTypes.Error with Severities.High, so the members this file uses probably stop being valid.

The fix is a plain substitution to Error and High in all three places. I keep Actions.Log, because all three blocks only log and none show anything to the user. I also keep both call shapes, the direct AddError overload and the one that takes a constructed MTErrorObj, since only the enum arguments change. The null message, null source, exception and null tag arguments stay as they are. Whether both overloads still exist on MTError needs a look. Other files need the same mapping, including actions like Sizing, Refresh, LogAndShow and ErrorAppTermination. A test should check that each of these handlers, when it throws, records one logged error of type Error and severity High that carries the original exception.